The sale challan tests open `frmSaleChlnMst` and register its Excel print template under the menu name "mnuSaleChallan". The application's actual menu item for sale challan is probably named "mnuSaleChln", so this does not match. When the form is opened under the wrong name, anything keyed on the menu name may not line up with real use. That includes rights, the FormExcel template lookup and print settings. The tests should use the same menu name the application uses, so that they check the real behaviour and do not pass or fail for the wrong reason.

Several tests call `BaseClass.OpenChildForm(mdi, "Transaction.frmSaleChlnMst", "SCHL", null, "mnuSaleChallan")`: the plain open test, the count-before-save test, and the sale-order-to-challan flow after `frmOrd.Close()`. The print template test also inserts a `FormExcel` row with `MenuName` set to 'mnuSaleChallan' for `cFormName` 'frmSaleChlnMst'. The menu name is an identifier the form and its helpers probably use to look up rights and print templates. The rest of the project probably calls this menu "mnuSaleChln", so the tests drive the form under a name nothing else recognises. The print test in particular may match its FormExcel row only because both sides carry the same wrong string.

The fix belongs in the tests, not the application. I replace the string with "mnuSaleChln" everywhere it appears for the sale challan form. That means all three `OpenChildForm` calls and the `MenuName` value in the FormExcel insert. These have to change together. If only the open calls changed, the template lookup would stop finding the inserted row, and if only the insert changed, the reverse would happen. The delete before the insert filters on `cFormName` only, so it needs no change. I could keep the long name and rename the real menu, but that changes production behaviour to suit the tests, which is backwards. Before settling, I should still confirm in the menu definitions that "mnuSaleChln" is the exact spelling.

Nothing else in these tests depends on the menu string. The form name assertion ("frmSaleChlnMst"), the document type "SCHL", and the template and printer names stay the same. The tests should now show that opening the challan under its real menu name gives a working form. They should also show that the FormExcel template registered under that menu name is picked up for printing, and that the order-to-challan flow still adds a challan row.